When this query builder decides which OBJECT_GENO_FIELDS query to append, it keys off a local integer called `at`. That local holds the IS_PUBLIC value read for the selected view. The name says nothing about that, so a reader has to trace the TryParse to learn what the branch depends on. Rename it so the public/per-key decision reads plainly. Keep behaviour exactly as it is, and match the naming cleanup under way in the other LevelManager files.

Before the call to GetData replaces oDsCommon, the method looks at table 4 of the previous load. It finds the row whose VIEW_ID matches cboViews.SelectedValue and TryParses that row's IS_PUBLIC into a local named `at`. Later, if the personalize branch is not taken, `at == 0` picks the query that filters by GENO_KEY, VIEW_ID and CUSTOMIZE_OBJECT. The name `at` is the whole problem. Both the comment above the block and the condition refer to it, and neither tells the reader it is the view's public flag.

I'll rename the local to iIsPublic. The int type stays, and the `i` prefix matches the codebase's Hungarian style (iCustomizeObj, iViewID). The other files get the same treatment, for example iCoors becoming iGenoCorres and LIconfound becoming bLargeIconFound. The explanatory comment names the variable, so it has to change as well, or it will point at a name that no longer exists. I'm not converting it to a bool. IS_PUBLIC is parsed as an integer and compared with 0, and a bool would change how non-0/1 values or parse failures behave.

The edge cases carry over unchanged. When oDsCommon is null on the first load, or no row matches, or the parse fails, the value stays 0 and the per-key query runs. A test should pin that down: with oDsCommon null and with a row where IS_PUBLIC is 0, the per-key SELECT is emitted. When IS_PUBLIC is nonzero, the else path is taken as before.